The accountant service's document create and load methods are inconsistent. Each create method saves with a different import mode: plain Import, InsertDocuments, InsertOrUpdateDocuments, Insert or Import. The load methods pass DocumentType values that do not match the document-type naming now used, such as MTIncome instead of the Doc-suffixed name. All of these should save and load the same way, so behaviour does not depend on which endpoint a client calls.

In this file, CreateMTIncomeDoc and the overhead-expense create method call Import with only the BOS argument, so they rely on whatever the default import mode is. In other files of the service, the callers each pick a different mode explicitly. LoadMTIncomeDoc asks LoadDocument for DocumentType.MTIncome, while the sibling loaders are moving to MTInvoiceDoc, MTMoveDoc, CashInDoc, MTOverheadExpDoc and MTReturnFromCustomerDoc. I want every create call to pass ImportMode.PreserveState explicitly, because leaving the default in place would keep these two calls different from the rest. I also want the income loader to use DocumentType.MTIncomeDoc.

The transaction structure stays as it is: BeginTrans, Import, CommitTrans, then the counter advances only if the number used was the current one. A throwing Import therefore still skips both the commit and the counter update. The DirectCast to MTIncomeGE is kept, so if the document type maps to some other class it will throw. I should probably check that MTIncomeDoc resolves to the same business object as before. Tests should save an income receipt and an overhead expense, reload each by ISN, and confirm the fields round-trip. They should also confirm that an unknown ISN returns Nothing, and that re-saving does not duplicate or drop rows under PreserveState. I still need to check what PreserveState means for existing documents compared with the old insert modes.